In the state-setting and state-reading methods, the local holding the resolved group id is named `sia`, which says nothing about what it holds. Give it a clear name so these methods read plainly and the exception message is easier to follow, with no change in behaviour.

Both `SetValue` and `GetGroupsCurrentState` put the result of `GetGroupIdInternal(context)` into a local called `sia`. `SetValue` then passes it as the group argument to `SetValueFast`. `GetGroupsCurrentState` passes it to `AkSoundEngine.GetState` and puts it in the exception thrown when the result is not `AK_Success`. The name's meaning is unclear, and a reader has to trace the call to learn that it is the state group id. I am renaming it `groupId`. That matches the method it comes from and reads correctly in the "Could not get state group ..." message. The same kind of cleanup is going on nearby, such as `num` becoming `postId` around `PostEvent`.

This is purely a rename. The order of evaluation in `SetValue` stays the same: the group id is resolved first, then `GetIdInternal`. The existing comment depends on that order so a missing group is reported first, which is why I keep the separate local and do not inline the call. Behaviour does not change, so existing tests should pass as they are. At most, a test could confirm that the exception message still contains the group id.